The data-access layer calls the connection factory under several names for the same two things. Depending on the repository, a connection is opened through a create-style call, and the command timeout is read through a method spelled "TimeOut", a property spelled "TimeOut" or a property spelled "Timeout". The data-adapter helper also has a name that does not describe what it returns. This makes repositories harder to read, harder to mock in tests and easy to get wrong. I want one consistent set of names that every repository uses, with no change in query behaviour.

The Visitor repository opens a connection with `_connectionFactory.CreateConnection()` inside a `using` block in Search, Count, Insert, Update and Delete. It passes `_connectionFactory.GetCommandTimeOut()` as the Dapper `commandTimeout`. The neighbouring repositories do the same job with different members. The special-group-value repository reads a `CommandTimeOut` property. The user-activity, log and command-runner classes read a `CommandTimeout` property. The command runner builds its adapter through `ConnectDapper`. So one concept has three or four spellings, and anyone writing a fake factory has to satisfy all of them.

The cause is probably that the factory grew one caller at a time. I'm settling on a single shape made of methods only: `GetConnection()` for the connection, `GetCommandTimeout()` for the timeout with a lowercase "o", and `GetDataAdapter(commandText, connection)` for the adapter. The existing `GetCommandTimeOut()` method already suggests a getter method, and the property forms suggest the other direction. I'm choosing methods because the connection and adapter are already methods, and a method for the timeout keeps the factory surface uniform and easy to stub. I'm also not keeping the old names as forwarding aliases. Doing that would leave the inconsistency in place and let new code go on using whichever name it finds first.

In this file the work is purely mechanical. Every `CreateConnection()` becomes `GetConnection()` and every `GetCommandTimeOut()` becomes `GetCommandTimeout()`. Nothing else moves. Search still formats `CommandSelect` with the built condition when `searchInfo` is present, and with two empty slots when it is null. Count still builds its condition with the "vst" alias before opening the connection, so it covers the same rows as Search. Insert and Update still call `AddVisitorParameters(entity)` before executing. Delete still takes its key values from the entity. Each connection is still disposed at the end of its `using` block.

The edge I need to check is the factory implementation itself. The new `GetCommandTimeout()` must return exactly the value that the old method and the two old properties returned. Otherwise callers that used to read a property could quietly get a different timeout. I also need to confirm that `GetConnection()` still hands back a fresh connection on each call and not a shared one, because every repository disposes what it receives. If it returned a cached instance, the second call in a request would get a disposed connection.

Besides this file, the factory interface and its concrete class have to be renamed. So does every repository that touches it: the special-group-value, user-activity, log and command-runner classes, and others. Any test doubles or mocks that set up `CreateConnection`, `CommandTimeout`, `CommandTimeOut`, `GetCommandTimeOut` or `ConnectDapper` need the same rename. A solution-wide search for each old name should come back empty once I'm done, and the build will catch any stragglers.

For tests, a fake factory should show that each Visitor operation asks for exactly one connection through `GetConnection()`. Count with filters is the exception to watch, since it opens the connection after building the condition. The fake should also check that the value from `GetCommandTimeout()` reaches Dapper. A factory-level test should pin that the timeout value is unchanged from before. The command runner's `RunCommandDataTable` should still fill and return the first table through `GetDataAdapter`.